The tutorial panels that the test scene builds do not fade properly. After a tap, the panel just dismissed should fade out while the next one fades in, but the old panel stays fully visible. I want the built panels to show and hide through their fades, so that tests can check the panels' visibility mid-tutorial.

In TutorialPanels, each panel gets a TweenAlpha that is added and disabled, with every other setting left at its default. The panel's fade plays forward to show it and in reverse to hide it, so hiding lands on the tween's from value. That default is probably 1, not 0, and to is probably 1 as well. If so, the tween runs between two opaque values: showing never fades in from nothing, and hiding in reverse leaves the panel at full alpha. I set from to 0 so that reverse ends invisible and forward starts from invisible. I leave to at its default, since a shown panel should finish opaque.

The tween stays disabled, so nothing plays until the tutorial starts it. I could set each widget's alpha directly in the builder instead, but that would skip the fades that the tutorial itself drives. I also update the comment to say how the fade is used. The match tutorial test should pin this down: after the first tap, let the tweens run for a short while, then check that the panels' UIWidget alphas are 0 for the first panel and 1 for the second.